The LED page is out of step with two shared pieces it relies on. The exception-reporting helper's optional arguments have been reworked so that they say whether a popup is shown and which action is the default. The LED page's five catch blocks still pass the old argument names. Separately, when a cloud LED command does not complete, the status line should show the reason the device or cloud sent back in the command's response text. The page should build against the current helper, and users should see that reason with "timeout" still shown when nothing comes back.

The page has five catch blocks that report this way: color change, preset color selection, pattern selection, pattern play and pattern stop. Each one reports through SentryHelper.CaptureManualException with a message, isUserVisible: true and resolution: "continue". The cloud send path awaits a result with a 15-second timeout. On a "completed" status it updates the model's colours. Otherwise it formats AppResources.Led_Failed with result?.error, falling back to "timeout" when the result is null. The comment above that branch also names result.error as the message source.

The helper's parameters now express intent directly: whether a popup appears and what the default action is. Because these are named arguments, the old names stop binding, so every call site has to be updated. I'll pass showPopup: true and defaultAction: "continue", which keeps the same meaning as before. I am keeping the named form rather than switching to positional arguments. Named arguments keep each call readable, and they stay correct if the helper later reorders or adds optional parameters. Pattern play still shows AppResources.Error_PatternPlayFailed after reporting, so nothing visible changes there.

For the cloud result, the human-readable text for a non-completed command probably lives in the response field of the returned tuple, not in error. I'll read result?.response and keep the "timeout" fallback, and I'll update the comment so it names the field actually used. One edge case needs a look. If a non-null, non-completed result has a null response, the null-coalescing still yields "timeout", which slightly mislabels a real failure. That is the same behaviour the old code had with error. The rule that colours change only on a "completed" result is unchanged.

Other callers of CaptureManualException elsewhere in the project probably need the same renaming, and they still need a check. A test should pin down three things. A null cloud result shows the failure status with "timeout". A non-completed result with a response string shows that string. A "completed" result updates the colours and a failed one leaves them alone. Where the helper can be observed, a test should also confirm the catch blocks report with the popup enabled and "continue" as the default action.